In the multiplayer PvE room seat manager, a seat can still be marked as the room master after its player is cleared or the seat is switched off. Also, a seat operation can crash when the local player has no seat. Seats should reset cleanly, and the operation should finish without errors.

When seats are cleared, the loops in RoomSeatsMgr call DisplayRoleOp(this, false, false) on each seat. In one path they also zero RoleId. Neither path touches MasterRoom, so a seat that held the host keeps that flag after it is emptied. The next player who sits there, or the next UI refresh, would probably be treated as master. I will reset MasterRoom to false in both reset loops, next to the existing resets. That keeps each seat's state consistent in the place it is already cleaned up, rather than trying to correct it later when someone sits down.

In the status-change block, SetButtonLabel() runs and then GameSendMsg.MutiplePveRoomOperate is called with _CurrPlayerSeat.Status and GetIndexSeat(_CurrPlayerSeat). If the local player has no seat, dereferencing it throws. I will skip the send when _CurrPlayerSeat is null, since there is nothing meaningful to report. Tests should check that a cleared seat's MasterRoom reads false, and that the operation with no current seat raises no exception and sends no message.